Particle emitters flagged to auto-dispose can be thrown away too early. If an emitter has not yet emitted its particle (for example, it is waiting for a delay), it has zero particles and gets disposed immediately. The effect then never appears. Auto-disposal should only happen once the emitter's work is actually finished.

In Draw, after calling base.Draw, the emitter disposes itself when AutoDispose is set and ParticlesCount is zero. A count of zero is ambiguous. It holds after the particle has died, but it also holds before anything has been emitted. So an emitter that is still waiting to emit meets the condition on its first draw and is gone before it ever produces anything. I'd rather check a signal that reflects whether the emitter is still running. Animation becoming the empty string appears to mean the sequence is done, which covers both the waiting phase and the live-particle phase. I still need to confirm that Animation is cleared only on completion and is not empty by default before playback starts. Otherwise the same early-dispose bug would come back.

I also want to update the AutoDispose doc comment so it says disposal does not happen while the emitter waits to emit. A test should cover two cases. First, a delayed auto-dispose emitter survives draws before its emission. Second, it is disposed once its animation finishes.